Two start-up and shutdown problems with the Atlanta remote plug-in. After start-up, the remote holds none of the menu image until it happens to fault a page in. After ShutDown, the command queue thread keeps the process alive, so hosts must force an exit. Start-up should push the image, and ShutDown should let the process end normally.

At start-up the plug-in applies the keypad backlight and LCD light duration preferences and subscribes to UserPreferences.Changed. It sends nothing from m_virtualMemory, so the device gets the menu image only through page faults. I will walk m_virtualMemory.Pages and call ProcessPageFault on each page's VirtualBaseAddress. That reuses the existing transfer path instead of adding a separate bulk send, and anything outside those pages still arrives on a fault. A test should check that the device can read virtual page 0 right after the remote is created.

On shutdown, m_commandManager.ShutDown() runs, but the command queue thread is not a background thread and outlives it. That is why the example program calls Environment.Exit(0). I will call m_commandManager.Dispose() right after ShutDown, in the same way m_actionHandler and m_volume are disposed. I still need to confirm that Dispose really joins or ends that thread. If it does, the Environment.Exit call in the example can go, and the example should then return from Main and exit on its own.